The grid-spacing code that works out degrees per pixel and metres per pixel wraps operands that are probably already doubles in explicit casts. This clutters the arithmetic and hides its intent. Simplify it without changing any computed spacing.

In both grid setups the per-pixel scale is computed by dividing a span by pixelspan, with each operand cast to double. One is degrees_per_pixel from lonspan, the other is metres_per_pixel from ew_span. pixelspan is compared against 0.0 and reset to 1.0, and lonspan and ew_span are probably declared as double too, so the casts probably do nothing. They only make a reader wonder whether integer division is being avoided somewhere. I still need to check the declarations of lonspan, ew_span and pixelspan. Even if lonspan or ew_span is an integer type, dropping the cast cannot turn this into integer division, because pixelspan is assigned 1.0 and so cannot be an integer type.

The plan is to write the divisions plainly and leave everything else alone. That includes the zero guard on pixelspan, the min and max separation products, and the call to get_best_enl_interval. A test should confirm the outcome does not change. One case is the comment's example of a 20 degree span over 1000 pixels giving 0.02 degrees per pixel. The other is 10 km over 1000 pixels giving 10 m per pixel, with the chosen interval staying at 1000.